Several controls in the test demo's main form are cramped or clipped. The mode combo box and printer-type tree inside the "功能选择" group are too narrow. The "定时发送(ms)" checkbox text gets cut off next to the interval box. In the ZPL area, the six option checkboxes sit three to a row in narrow cells, so longer captions are truncated, and the reprint row's combo boxes and button are squeezed together. All of this text should be fully readable and the controls should line up cleanly, without making the form larger.

Right now everything is laid out with fixed Location and Size values in the designer initialization. In the function-select group box, which is 95 wide, comboBox_modechanged and treeView_printertype each sit at x=6 and are 83 wide. That leaves little room for entries, and I expect the longer printer type names get clipped. The fix is cheap. I widen the group to 100, move both children in to x=4 and widen them to 92, which leaves an even margin of about 4 on each side. The group stays at the same position, so its neighbours are unaffected apart from the extra 5 pixels of width. I still need to check that nothing to its right starts before x=118.

On the send row, chkBoxSendOntime is 90 wide starting at x=122, and its caption "定时发送(ms)" does not fit. I give it 110. That pushes txtTime from 215 to 235, and I shrink txtTime from 60 to 50 because a millisecond interval needs few digits. label_txtsendnumber moves from 285 to 290 and narrows from 120 to 115, so its right edge stays at 405. That matters because I don't want it to run into anything further right on that row.

The ZPL section is the main problem. The six checkboxes (ck_beer, ck_cut, ck_ribbon_, ck_sensor, ck_miandan, ck_power_on_correct) are 208 wide, three per row, at x=10, 222 and 434. Their Text is set elsewhere, probably at runtime for localisation, and longer captions get truncated. I considered AutoSize or a FlowLayoutPanel. That would be a bigger structural change to a designer file, and it would interact with whatever sets the text. Two columns of 310 at x=10 and x=330, across three rows, fit the same horizontal span as before. The right edge ends at 640 against the old 642.

Three rows take more vertical space. To make room without moving the reprint row at y=307, I shrink textBox_zplsend from 130 to 110 tall. Then I pull button_printfontlist, button_selectDownloadFont and progressBar up by 20, and label_Zplfontstate up from 225 to 204. The checkbox rows land at 232, 254 and 276, each 22 tall, so the last row ends at 298 and still clears the controls at 305–307.

On the reprint row, comboBox_reprint grows from 104 to 165, ending at 237. comboBox1 (OFF/ON) moves from 180 to 375, just right of label_zplPrintTest at 310, so it reads as that label's value. I nudge the label to y=309 to line up with the combo text. button_reprint shifts from 375 to 438, and comboBox2_printcount moves to 523 and widens to 120, ending at 643. I should confirm that the containing group is at least that wide. Tab indices stay the same, although visual order now differs a little from tab order on the reprint row, and I may want to look at that.

There is no automated test for layout. The check is to open the form at 100% and at a higher DPI and confirm the following. Every checkbox caption is fully visible in both languages if text is localised. Nothing overlaps across the ZPL rows between y=198 and y=307. The reprint row controls don't overlap and stay inside their parent. The send-row label is not clipped.